The devices test suite has two gaps. No test covers what happens when five keyboards are connected, nobody has taken a seat, and someone presses "p". The hub should close and leave no players behind. Separately, the VFX pooling test builds a bare game and waits one frame instead of starting from real gameplay. It also fails with an unclear error if a pooled effect comes back null.

The effects test currently creates a `new Game()`, waits `Game.FrameTime`, then asks `VFXManager.Instance` for five "Ballimpact" effects. That depends on the VFX manager being ready right after bootstrap. Effects belong to gameplay, so I'll start the test with `Play.ToGameplay(1)`, which is probably the existing helper that reaches a one-player match. The assertion `e.activeSelf` would throw a null reference if the pool handed back null. Checking `e != null && e.activeSelf` turns that into a clean assertion failure. The rest stays as it is: the position of the third effect, null once the pool is used up, and null for an unknown name.

For the hub, I'll plug four extra keyboards so there are five, assuming the game starts with one. After half a second I check that there are five `HubDevice` instances, which confirms the setup. Then I press "p" and wait another half second. The test should pin down two things: `DevicesHub.instance.canvasGroup.alpha` is 0, and `players` is empty. Together they show that closing with no one seated hides the hub and does not make up players.